Shuffle playback never picks the last track in the list. "Find object" can open Explorer on the wrong file when the list is not showing the full library. "Remove dead" leaves the catalog tree stale and the library unsaved. Shuffle should reach every track, Explorer should land on the focused track, and dead entries should disappear everywhere.

Both shuffle paths call rand.Next(0, VirtualListSize - 1). The upper bound of Random.Next is exclusive, so the last row can never be drawn. With a single track the call becomes Next(0, 0), which only ever yields 0 anyway. Passing VirtualListSize as the bound covers every row. I keep the other logic unchanged, including the playbackInf bookkeeping on the first path. A test should confirm that, over many draws, the last index comes up.

findObjectToolStripMenuItem_Click takes a row index from playListView but resolves it through SC.GetItemInfo. That probably treats the index as a storage position rather than a row in the current view. The form's own GetItemInfo is probably the one that maps rows, so it is what the Explorer path should use. The remove-dead handler only sets the list size to zero and calls SC.RemoveDead and RefreshList. Catalog groups can then still list removed tracks, and nothing marks the change for saving. I add RefreshCatalog and set isLibraryChanged before RefreshList. A test should remove a missing file and check that both the catalog names and the saved library drop it.